A stored photo keeps only its JPEG bytes and description. It does not record when it was taken, and the reader cannot attach a note to it. The photo page also has nothing it can bind an Image view to directly. Field readers need to see when each photo was taken, shown in local time, and to write comments on a photo. Changing a comment has to mark the photo for saving, the same way a changed description already does.

Today the Photo data class stores the Image byte array alongside the description and the status flags, and edits are tracked through IsDirty and Set. I am adding a stored DateTimeUTC and a stored Comments string. Comments sets IsDirty only when Set reports that the value actually changed, so assigning the same text does not trigger a save. DateTimeUTC does not touch IsDirty. It is stamped once, when ImageHelper reads the captured file. I keep it in UTC and let a converter show it in local time. Because SQLite probably hands the value back with an unspecified kind, the converter has to mark it as UTC before converting.

For display I add an ImageSource built from a MemoryStream over Image. It is marked [Ignore] so SQLite does not try to map it, and it returns null when there is no image. Converting in the view model was the other option, but this keeps the page bindings simple. The view model exposes Comments as a passthrough so the page can bind to it. Tests should cover three things: that comments are not dirtied when set to the same value, that the image source is null without bytes, and that the time round-trips as UTC.